On a device whose locale uses a comma as the decimal separator (German, for example), poe.ninja prices come out wrong. A value like "12.5" or "0.0067" either fails to parse or is read as a different number. Prices should read the same regardless of the device's regional settings.

In this parser, `r.value` comes from `double.Parse` on the "value" field after stripping quotes and trimming. The call passes no culture, so it uses the current culture. Under de-DE the "." is not a decimal separator, so "0.0067" misparses or throws. If it throws, the surrounding catch swallows it, which hides the fault. The JSON from poe.ninja always uses "." as the decimal point, so the fix is to parse with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. Changing the app's culture globally would be the wrong fix because it also affects display.

The same unqualified `double.Parse` appears in the sibling parser for the receive side, where it is written twice. The `float.TryParse` calls in `GetChaos` and `GetExalted` have the same problem, so all of these need the invariant culture too. A test should set `CultureInfo.CurrentCulture` to de-DE and check that 0.0067, 1.5 and 12.5 come back exactly. It should then restore the previous culture.